The speed HW8 measurement view model no longer matches the rest of the profile module. The namespaces have moved to DixonProfileModule.ProfileDixon, and the generated PelraVia.GeneratedCode enums for input mode, impulse output, input edge, work mode and reset rotation level now use one shared set of member names. This class still uses the old namespaces and old member names, so it no longer builds against them. It needs to compile again and keep reading, writing and validating profile blocks exactly as it did before, so that existing profiles still load and are written unchanged.

This view model translates between its own properties and the measure-speed block. On write, it stores Offstracking only when Inputmode equals one particular InputModeSelect member. It encodes Pulseoutfunction differently depending on ActivateAdvancedSynchronization. When the extended settings are off, it fills in a fixed set of defaults. On read it does the reverse. It maps the plain pulse codes back with synchronization on, and the alternate codes back to the plain ones with it off. It then turns synchronization off if Pulseoutinvers is inverted, or if Numberofteeth is above 1 and the once-per-rotation function is selected. In the constant branch it throws ProfileConstandException for any field that differs from the defaults.

The build breaks because this file still imports TorvoZo.Interfaces and TorvoZo.ProfileVelneria.Speed, declares itself in TorvoZo.ProfileVelneria.SpeedHW8, and uses enum member names the generated code probably no longer provides: INPUT, SPEED_FORWARD, SPEED_BACKWARD, ON, OFF, POSITIVE, NON_INVERTED, INVERTED and NEGATIVE. The sibling speed view models use the unified names STATIC, N_PER_ROTATION, ONCE_PER_ROTATION, their _WITHOUTSYNC variants, POSITIVE_EDGE and the like. This class has to follow them. AbstractSpeedMeasurementViewModelWithBypassCok and the interfaces should resolve once the usings point at DixonProfileModule.Interfaces and DixonProfileModule.ProfileDixon.Speed.

I am renaming member by member rather than restructuring the mapping. Collapsing the two switch blocks into a lookup would be tidier, but the current shape deliberately leaves the block untouched for any Pulseoutfunction outside the two known values. The read side also depends on ordering. The Pulseoutinvers check runs before Pulseoutinvers is loaded, so it sees the view model's previous value. I keep both behaviours as they are. The correspondences are STATIC for INPUT and INVERSE for INVERTED. N_PER_ROTATION and ONCE_PER_ROTATION replace SPEED_FORWARD and SPEED_BACKWARD, and N_PER_ROTATION_WITHOUTSYNC and ONCE_PER_ROTATION_WITHOUTSYNC replace ON and OFF. POSITIVE_EDGE replaces POSITIVE, NORMAL replaces NON_INVERTED, and HIGH replaces NEGATIVE. HIGH against NEGATIVE reads like a change of meaning, so I still need to confirm in the generated enum that it carries the value NEGATIVE carried. Otherwise existing profiles would start failing the Resrotdirection constant check. The same applies to POSITIVE_EDGE, which the inline comment marks as 0.

The comments around Offstracking and the pulse mapping name the old members, so I update them to the new names. The default-writing branch and the constant-check branch must stay in step: every default written in one must be the exact value compared in the other, or loading throws. Both use NORMAL, HIGH, N_PER_ROTATION and POSITIVE_EDGE. The I18N("TorvoZo") attribute stays unchanged, since it is a resource key, not a namespace. In ResetPropertyDefaults I drop the explicit ushort type argument on ForcePropertyChange. The (ushort)1 argument lets the compiler infer it, so the behaviour is unchanged.

Other places probably still refer to TorvoZo.ProfileVelneria.SpeedHW8. These include registrations, XAML and serialization type names, and they need a look. Any persisted data that stores enum names as strings rather than numbers would also break across this rename.

Tests should pin down a round trip for each combination of Pulseoutfunction and ActivateAdvancedSynchronization. They should confirm that a stored N_PER_ROTATION_WITHOUTSYNC reads back as N_PER_ROTATION with synchronization off. They should check that Offstracking is written true only for STATIC, and that the defaults written by the constant branch pass the read-side constant checks without throwing.